The test that converts a SAV file to a DSK builds its own AppDomain and config file to point the program at the blank DOS2 template beside the tests. A new test needs the same setup for the DOS1 template, so that setup should be shared, not copied.

Right now the ConvSAV2DSK test works out the template's path relative to Application.StartupPath, which here is the test host's folder. It writes a config file whose appSettings give DOS2dskFileName as that relative path. Then it creates a domain with Bin as ApplicationBase and that file as its configuration. I'm adding a test for File > New VDisk > MSX-DOS1 after a DOS2 mount. That test needs the same trick for the DOS1dskFileName key and DOS1Blank.dsk, so I'm moving the steps into the Private helper class as DomainWithTemplate(key, template, configFile).

The helper takes the test folder from AppDomain.CurrentDomain.BaseDirectory rather than from the local Bin. It names the domain after the key. Both probably come to the same thing for this test, but the domain name changes from "conv" to the key. The caller here keeps setting "args", calling SavToDsk and checking "done" exactly as before. So this test should pass unchanged, which shows the helper writes an equivalent config.